The document-type enum gives many of its values two or more names, for example several spellings for a cash sale. This makes code and switches harder to read and keep consistent. Each document type should have one name, and every caller, including the Z-listing report test, should use it.

Today the enum has whole blocks of alternative spellings that point at the same value. For example, Venda, VendaADinheiro and VENDADINHEIRO all equal Venda_a_Dinheiro, and the Z-listing switch happens to pick whichever spelling it likes. I am keeping one name per value and deleting the alias blocks. I am not marking the aliases obsolete, because that would leave the same confusion in place. The cost is that every reference to a dropped name has to move to the surviving one, and this report test is one of those references. It builds a return with quantity 1 and a sale with quantity 4, using Devolucao and Venda. Those become NotaDeDevolucao and VENDADINHEIRO, which are the names the ListagemZ switch now uses.

The numeric values must not change. The type is stored on TipoDocumento rows, so VENDADINHEIRO has to stay at 1. I still need to confirm that NotaDeDevolucao carries the value Devolucao had. The remaining callers outside these files also need a sweep. The test should keep pinning the sign handling. The sale-side document should count positive and the return negative in the payment summary, and each should land in its own block.